After the first few simulated seconds the runner exits, so nobody can play the game through it. I want it to keep going and take a user's input from standard input: waiting, tapping the play area, clicking a button by its path, and listing the labels under an object. For that to mean anything, the rebuilt GameplayRoom has to behave like the real scene. Today its buttons have empty click handlers, its labels lack the text ids the scene gave them, and the sound manager has no clips. The loading spinner should also come from StartScene itself rather than being built by the tests.

Right now `BuildStartScene` makes only the loading label and the loader, so the start test builds its own "LoadingSpinner" with a "Loading" child to check `RotateLoading`. `BuildWidgets` reads widgets.txt one line per node: a path, a component type, and an optional third column. That third column is split on '=' and written as a float property, which is how `alpha=0` hides a panel. `SoundManager` gets its eight audio sources, but all its `AudioClip` fields stay null. `Purchaser` is made as an object of its own, in the same by-name loop as the menus.

The gap is inspector data. In the scene, each button's `onClick` list held a handler such as `MainMenu/MainMenu.DisableAds`, and some labels held an `_idText`. None of that exists in code, so a rebuilt button clicks into an empty list. A user driving the game from standard input would click and nothing would happen. Any handler that plays a sound would also reach a null clip.

I'll widen widgets.txt rather than write the bindings by hand in C#, because the widget tree already lives in that file as data. Every column from index 2 on becomes a `name=value` pair, split on the first '=' only. If the name is a public field holding a `List<EventDelegate>`, I record the list with the handler string. Any other field gets the value through `Convert.ChangeType`, and failing that the property does, which keeps `alpha=0` working. The handlers can't be resolved while widgets are built, because `MainMenu`, `GameManager` and the others are made afterwards. So `BuildWidgets` returns the pairs, and `BuildGameplayRoom` binds them at the very end. For each one it splits the string at the last '/' and the last '.', finds the object with `GameObject.Find`, looks up the component by `FindType`, and adds an `EventDelegate` naming the method. That matches how the code binds its other handlers, by name.

There are edge cases to watch. Splitting at the last '/' lets the object path hold slashes, but a component name that contains a '/' would be cut in the wrong place. `GameObject.Find` only sees active objects, so a handler aimed at an inactive object will fail with a null there. I should check that no widgets.txt line targets one; `SoundManager`, for instance, is inactive when made. A list field that happens to be null would fall through to the conversion branch and throw, so every referenced list has to be initialised by the widget's own class. Values are parsed with the invariant culture, as before.

Other things need to change with it. I'll fill every public `AudioClip` field on `SoundManager` by reflection with a one-second blank clip. StartScene will make the "Loading" object with `RotateLoading`, so the test can find it instead of building it. `Purchaser` moves onto the GameManager object, and `PromoCodeMenu` and `FacebookLoginPopUp` leave the by-name list. That is probably because the handlers and the widget tree now expect them elsewhere or not at all, and I'll confirm it against widgets.txt. The click and tap helpers move out of the test host into a class the program also uses, and the program reads commands until end of input.

The tests should pin down several things. The spinner built by StartScene should reach 358 degrees after one frame. A button bound from widgets.txt should carry exactly one delegate, aimed at the right component and method. Clicking a menu button should change which labels are shown. A label's `_idText` should be set, a panel with `alpha=0` should stay hidden, and the sound clips should no longer be null.